Saving the G312 table can wipe out data that was already saved. On Access, the save deletes every G312 row for the instance first and then inserts the new rows one at a time. If any insert fails, the error is shown and the save stops, leaving the old rows gone and only some new ones written. On SQL Server, the delete and inserts go out as one batch with no transaction around them, so a mid-batch failure can also leave a partial result. A failed save should leave the previously saved rows exactly as they were. The same fault exists in the sibling tables G313, G315 and G316.

In the save routine, both backends start with a delete of G312 rows for `_instanceID`. The server version quotes the GUID, and the Access version wraps it in braces. On Access, that delete runs right away through `AccessTools.ExecuteNonQuery`. Inside the loop over `_dataList`, each qualifying row (only DID 2, 4, 6 and 8) then runs its own `ExecuteNonQuery`, and the first non-empty `msg` shows a message box and returns. On the server, the delete and the inserts are joined into `str2`, and one `SqlCommand` runs that text with no transaction attached.

The data loss comes from the ordering. The delete commits before any insert is attempted. Any failure later, such as a bad value or a constraint, leaves the instance with fewer rows than before, or none. A single server batch without a transaction does not fix this either. Whether later statements run after an error depends on the kind of error, and what has already run stays in place.

For Access, I plan to stop executing inside the loop. Instead I will collect the brace-style delete and every insert into a list and hand it to one batch call on `AccessTools` that returns an error string. One check after the loop then decides whether to show the message and return. I still need to confirm that this batch helper really opens one transaction and rolls back on any failure, because the whole fix rests on it. For the server, the smallest change is to begin a transaction on the open connection, attach it to the command, and commit after `ExecuteNonQuery`. When an exception is thrown, nothing is committed. Closing or disposing the connection should then roll the work back. I need to check what the existing catch block does and whether the `using` disposal covers this. Wrapping each statement in its own transaction would not help, because the delete has to be undone together with the inserts.

There are a few edge cases. If `_dataList` has no rows that qualify, the Access list holds only the delete, and it should still run as before. The DID filter has to stay exactly as it is. The server and Access SQL texts still differ only in how the GUID is quoted. G313, G315 and G316 have the same structure and need the same rework, along with the G313 and G315 comments, which currently describe the one-by-one behaviour. Other tables not yet checked probably follow the same pattern and should be reviewed.

A test should start with an instance that has saved G312 rows. It should then make one insert fail on each backend, for example with a value that breaks the statement. After the failed save, the original rows must still be there unchanged, and the error message must appear. A second test should confirm that a successful save still replaces the rows and writes only DID 2, 4, 6 and 8.